When a food-tech shop link is released, the platform is never asked to release it. The registration request goes out with whatever SHOP_YN the mapping already has, and "N" is set only afterward for the local save. The request should itself tell the platform to release the shop. Only a confirmed "0000" should then mark the link unlinked locally.

Right now the loop builds an ObjExternApiShopFoodTechMapping from shop_mapping_row and passes it to requestStoreReg unchanged. SHOP_YN is set to "N" only inside the success branch, just before saveToDB. The platform reads useYn from that field as the signal to release, so the request probably carries the row's existing value, likely "Y". The platform then sees a re-registration rather than a release, while we may still get "0000" and mark the row unlinked locally.

The fix is to set SHOP_YN = "N" before the request, as the comment there will say. The success branch still guards saveToDB on is_success and result_code "0000". On failure the modified object is never saved, so the stored row keeps its value. The cancel dialog has the same pattern and needs the same move. A test should check that the request carries "N" and that nothing is saved unless the result is "0000".